The hierarchy's drag-and-drop and clipboard-paste handling depends on an opaque drop-target contract whose type is called p33 and whose members are a_6 and b_6. Nobody reading HierarchyBase can tell what these do without opening the type. Items that accept dropped or pasted content need a clearly named contract, so that project item authors can implement it on purpose and maintainers can follow the drag-over, drop and paste paths. Behaviour must stay exactly as it is. Only the names of the contract and its two operations should become self-describing.

In HierarchyBase, four places decide whether a project item can receive dropped or pasted items by testing it against p33. These are the drag-over path, the drop path, CanPasteCommand and HandlePaste. On drag-over the code calls a_6 with the dragged IDraggableItem sequence and returns its result as the effect. On drop and on paste it calls b_6 with the same sequence plus an ItemDropEffects value. From the call sites, a_6 reports the allowed drop effects and b_6 performs the drop. The names say none of this, which makes the code hard to read and hard to extend.

I want to give the contract a real name, IItemDropTarget, and name its members for their roles: GetDropEffects for the query and Drop for the action. I am choosing a rename over a wrapper or adapter around p33, because a wrapper would keep the opaque names alive and put a layer on every call. The type tests and casts stay the same pattern matches and casts, just against the new interface, so the control flow in this file does not change. That flow covers the g.j null guards, the AfterDragEnter calls, the (ItemDropEffects)(int)pdwEffect conversion, and the returns of SuccessCode and 0.

The rename reaches beyond this file. The declaration of p33 has to become IItemDropTarget with the two renamed members, and every class that implements it has to rename its implementations. I still need to check whether any implementers use explicit interface implementation, since those would fail to compile until they are updated. I also want to look for other callers or reflection-based references to the old names. Fields like g.j and g.b keep their current names here because they are outside this task.

Tests should confirm that behaviour is unchanged. The drag-over query on an item that implements the interface should return the effects that item computes, and should return 0 when the target is not a drop target. A drop should forward the effect value unchanged and return SuccessCode. Paste should only be available when at least one selected node's item implements the interface, and it should deliver to the first such node.